The habitat edit view validates its rules without knowing which Befischung type the document has. Rules that only apply to some Befischung types are therefore checked or skipped wrongly, both in the form and in the habitat type data grid. Validation should follow the document's Befischung type the same way it already follows the check mode.

In HabitatEditViewModel I set up two rule providers. ValidationRuleProvider gets the entity m_aufnahmeInfo, the table m_streamValidatorHabitattypList and the document's CheckMode. ValidationRuleProviderDataGrid gets m_streamValidatorHabitattyp and the same CheckMode. Neither one is told the document's BefischungType. Any rule that depends on the type of fishing therefore can't tell which case it is in. The document core already exposes BefischungType next to CheckMode, so the value is easy to reach.

The fix is to pass DocumentCore.BefischungType to both providers through a CheckBefischungType property, right where CheckMode is set. Setting it on only one provider would leave the form and the grid disagreeing. I still need to check that the provider class really has CheckBefischungType and that its rule evaluation uses it. I also need to see how an unset or default type is handled. A test should load documents with different Befischung types and confirm that type-specific rules fire or are skipped the same way in both the form and the grid.